The PDF-to-Office conversion in KOfficeConvert repeats the same statement five times: it opens the source with its password and saves to the target path. Only the output format differs between the copies. Any change to how a PDF is opened or saved has to be made in five places, and one of them is easy to miss. I want the conversion code for doc, docx, pptx, xls and xlsx cleaned up so the open-and-save happens once. Each command must still produce the same output format as it does today. The other conversions, such as text extraction, must not change.

Today the switch on input.cmd has one case each for pdf_to_doc, pdf_to_docx, pdf_to_pptx, pdf_to_xls and pdf_to_xlsx. Each case builds a new Aspose.Pdf.Document from input.source_path and input.password, then saves to input.target_path. The only thing that varies is the Aspose.Pdf.SaveFormat, which is Doc, DocX, Pptx, Excel and Xlsx in that order. There is no bug here. The problem is duplication: five copies of one line drift apart easily when someone later changes how the document is loaded or disposed.

I will add a static dictionary on the class that maps each of those five KCommandType values to its SaveFormat. The five case labels will fall through to a single statement that looks up input.cmd in that map. I keep the switch instead of dropping it entirely, because pdf_to_txt still goes to SavePdfText and probably other commands branch elsewhere. Putting the lookup inside the shared case means the indexer cannot throw for a command that is missing from the map. The one thing to watch is keeping the case labels and the dictionary keys in sync. Adding a new format later means touching both, which is an acceptable cost.

The mapping has to stay exact. In particular, pdf_to_xls maps to SaveFormat.Excel, not Xls, and that must be preserved. Tests should run each of the five commands and check that the output file exists and has the expected format, with at least one case using a password-protected source. Separately, the tests repeat the same JPEG-writing block, so I am pulling that into a shared KTestUtil.MakeJpeg helper. That cleans up the tests, though the intermediate PNG is now written at the JPEG path with ".png" appended instead of at its own name.